The project does not build. LanteTia is declared as a plain sealed class in several files, and the compiler rejects the repeated declarations. The reader methods also refer to BS.ProtocolCode members by names that other files use for different wire numbers. For example, Success means 1 in this AckChallengeInfo reader and 2 elsewhere, and AckLogin means 15 here and 3 in another writer. One enum cannot hold both meanings. The goal is a model that compiles as a single type, with every wire number decoding to an unambiguous ProtocolCode member and the wire values left unchanged.

The AckChallengeInfo reader in LanteTia is a long switch. It turns each integer read from the wire into a BS.ProtocolCode member, such as 0 to NONE, 1 to Success, 2 to Failed, 14 to ReqLogin and 15 to AckLogin, and so on through the 50000 range. Sibling files declare LanteTia again, each with its own Read or Write routine. All but one of them write `public sealed class LanteTia`, so the C# compiler sees duplicate type definitions. The first fix is to mark every declaration `partial`, so the pieces combine into one TypeModel. This file needs that, and so do the other LanteTia files I am editing. I still need to check that every remaining declaration of the class gets the same modifier, or the build will still fail.

The second problem appears once the pieces are one type and share one BS.ProtocolCode. The switches disagree on what a name means. This reader maps 1 to Success, while the ReqViewSiegeDefenseLog reader maps 2 to Success and 1 to Version. ReqLogin is 14 here but 2 in another writer, which also puts AckLogin at 3 where this reader has 15. An enum member has exactly one value, so these colliding names cannot all be correct. Whichever value the enum keeps, the other switches would silently decode or encode the wrong number.

I will keep one enum but give each clashing name a member per wire value, suffixed with that value: Success__v1, ReqLogin__v14, AckLogin__v15, ReqResetTalent__v20022, ReqMail__v20701, and the guild, friend, task, sign-in, ranking, stamina, reset and name-change codes in the same pattern. The enum already uses a suffix for one kind of duplicate, such as SysMsg_u10102. The new suffix records the wire number directly, which makes each mapping self-evident when read beside its case label. I considered two alternatives and rejected both. Collapsing each name to one canonical member is impossible while the values differ. Switching the cases to integer casts would keep the build green but throw away the names the rest of the code depends on.

Names that do not clash stay exactly as they are. Examples are NONE at 0, Failed at 2, AckRegister, ReqGameServer and AckResetTalent at 20023. I only rename a member where some other switch assigns that name to a different number. This file's Success is 1 and the siege reader's is 2, so they get different suffixes. ReqLogin is 14 in both that reader and here, so both use ReqLogin__v14 and share one member. The writers must follow the same scheme. At least two writers already emit Success__v1 as 1, which agrees with this reader. The ProtocolCode enum itself has to gain every suffixed member with the right numeric value. Any other code that referred to the old names, such as handlers or dispatch tables, probably needs updating and still needs a look.

Wire behaviour must not move. Every case label keeps its integer, and only the member on the right-hand side changes. So a message that decoded to code 15 before still decodes to the member whose value stands for 15. The risk is a typo in a suffix that points a case at the wrong member. For that reason the suffix number should always equal the case label.

Tests should establish that the project compiles with all LanteTia parts present. They should also check, for a sample of renamed codes (1, 14, 15, 20022, 20701, 32007, 50006), that reading the integer yields the suffixed member. They should confirm that writing that member back produces the same integer, and that reading 0 still gives NONE and is not treated as a missing value.